Several things in the build template misbehave. A drop-down panel with no open/close button assigned throws when its slide finishes. A quick click during the slide can also leave opens and closes unpaired. A run that quit while paused starts with the paused flag still set. When the banner controller or the interstitial manager is destroyed, later ad and status events still reach it. The language picker can choose a language that is not in the build, and fails on a single language it does not know. All of these should behave sensibly.

In DropDownPanel, _isShowing flips only inside the tween's onFinished callback. A click during the slide therefore still sees the old state, so open and close calls can pile up unpaired. The same callback also uses ui_openCloseButton.tweenTarget without checking it. A panel built without that button fails at the end of every slide, and onOpened never runs. I'll flip _isShowing as soon as OpenPanel or ClosePanel starts, and guard the sprite flip. The test then clears ui_openCloseButton, opens the panel, waits out the slide, and checks that the log ends with "drop-down opened". That proves the callback ran to completion.

FullScreenBannerController keeps FSPaused in PlayerPrefs. If a session ends while paused, the next start inherits a value of 1. I'd rather reset it to 0 in Start than trust whatever was saved, since the pause screen always starts hidden. The test seeds FSPaused with 1 after Play.Start and expects the usual pause and resume flow. The controller subscribes to Interstitial.Impression and Banner.Click in Start but never unsubscribes. InterstitialManager does the same with ChangeStatus and EndShowStatus. Once either object is destroyed, the static events probably still call into it. Adding OnDestroy handlers that unsubscribe is the direct fix. One test destroys FullScreenBanner, fires a banner click, and expects no pause screen. Another destroys InterstitialManager shortly after start, waits, and expects the "Message" label to still read "Connecting".

In Parser, with several build languages the loop takes the first sys_languages match, whether or not that language is built. A French device can therefore land on FR in a build without it. I'll require build_languages to contain the match. Because English appears three times, that also lets GB or AU win when only they are built. The fallback should be EN when EN is built, and otherwise the first built language. An fr-FR case expecting EN covers this. With a single language, languages[GetLangIndex(...)] probably fails when the code is unknown, presumably because the index comes back negative. In that case I'll use the raw code. A test writes NL into ProjectInfo.json and BuildParams.json and expects NL.

Separately, a drum machine test should also assert that no "Exception" appears in the log.